Several test classes repeat the same steps to capture what frmDisplayEx shows, the image plus its overlay, as a 512×480 bitmap before reading pixels. One shared way for every test to get that picture is wanted, so the size and control stay consistent and don't drift.

Right now ImageTests builds a 512×480 Bitmap and calls DrawToBitmap on frmDisplayEx's AxZenlanoDisplayEx1 inline, just to read pixel (400, 100). VideoTests and RobustCircleTests do the same thing. PatternTests already has a private Shared Shown() helper, but no other class can reach it. So I move that helper into the Ui module as a public Shown(), remove the private copy from PatternTests, and switch its callers to Ui.Shown(). The other tests already call Ui.Click and Ui.Field, so putting it in Ui fits how they work.

In ImageTests the check becomes a direct read of Ui.Shown().GetPixel(400, 100).R, compared against FileGray(Sample1, 400, 100). Each call captures a fresh bitmap. That is fine for a single read. Callers that read many pixels, like the loops in PatternTests, should hold on to one shot. The assertions themselves don't change, so the tests should pass exactly as they did before.